Scaling a size to fit inside a target box gives the wrong result. Fitting 200×100 into 100×100 should give 100×50, but the answer comes out wider than the box. Scaled images then overflow their containers. The result should fit inside the target and keep the source's aspect ratio.

In `Rect.GetScalingSize(Size parent, Size child)` the code works out two candidates. `w` is the width that matches the child's height, and `h` is the height that matches the child's width. It then returns `new Size(w, h)`, which mixes one value from each. For a 200×100 parent and a 100×100 child, `w` is 200 and `h` is 50, so the result is 200×50. That is wider than the box and has the wrong ratio. Only a parent whose shape matches the child comes out right, which is probably why the bug went unnoticed.

The fix is to pick one complete candidate. If `w <= child.Width`, height is the limiting side, so return `(w, child.Height)`. Otherwise return `(child.Width, h)`. When the two are equal, either branch gives the same size. Integer truncation behaves as before, and so does a zero parent dimension, which already divides by zero.

An existing test already expects 100×50 from the Bitmap overload. That overload probably forwards to this one, but I still need to check. I will add a direct assertion on the Size overload so the 200×100 into 100×100 case is pinned at 100×50.